Every log call in the app passes the tag as a bare string "12345". The saved-data file names, such as "DevicesSave.txt" for devices and "PasswordsSave.txt" for passwords, are also written inline wherever a file path is built. The same literal is copied into activities, NFC read/write code, threads and the device save store. Changing the tag or a file name means hunting down every copy, and one missed copy silently splits the logs or points at the wrong file. I want one shared place that holds the log tag and the save file names, and all the code should use it.

Right now the device save class builds `_filename` by combining `FilesDir.Path` with the literal "DevicesSave.txt". Its `WriteToJson` and `ReadFromJson` methods log progress and errors under the tag "12345". The Hungarian messages report writing and reading devices and whether it succeeded. The same tag literal turns up in activity lifecycle logging, `_exceptionHandling`, the NFC `_readFromTag` and `_logNdefRecord` code, and the writer thread's `_writeToTag`. One activity also builds its password file path from the literal "PasswordsSave.txt". Nothing ties these copies together, and that is the whole problem.

I'm adding two small static holders. `LOG_TAGS.ALAP` holds the general tag. `SAVE_LOCATIONS` holds `DEVICES_SAVE_FILE` and `PASSWORDS_SAVE_FILE`. Every call site will reference these instead of the strings. A central logging wrapper is the obvious alternative, but it would change how every `Log.Debug`, `Log.Info` and `Log.Error` call reads, including the overloads that take format arguments. That is more churn than the need justifies. Plain constants keep each call's shape the same and only swap the first argument. Splitting the two groups into separate holders lets more tags or save files be added later without mixing concerns.

The key constraint is that behaviour stays identical. The constants have to hold exactly "12345", "DevicesSave.txt" and "PasswordsSave.txt". Otherwise existing logcat filters stop matching, and files users already saved under `FilesDir` would no longer be found by `ReadFromJson`. To the user that would look like lost devices or passwords. The holders must also resolve from every namespace that uses them, which includes `MaterialButton`, `MaterialButton.Devices`, `MaterialButton.Activities` and `MaterialButton.Threads`. That probably means placing them in the root namespace or adding usings. Other files may still carry the literal, so I'll grep the whole project for "12345" and the two file names.

A small test should check that each constant equals its previous literal. It should also check that the device save class resolves its path to `FilesDir/DevicesSave.txt`, and that an existing saved list round-trips through `WriteToJson` and `ReadFromJson`.